Invoice-level percentage discounts can come out wrong on large invoices. The discount calculation can overflow when the invoice total is big, which gives garbage or negative discount prices. Separately, when the best discount is picked, the entry located afterwards can be the wrong one if several discounts share an Id. Discounts should be computed correctly for large totals and should always act on the discount that was actually chosen.

Right now the percentage discount is computed as `Percent.Value * invoiceTotalDiscountablePrice / 100`, entirely in int. Multiplying first is deliberate: it keeps precision under truncating integer division, as the existing comment about 15 percent of 1999 explains. The comment also admits the product can overflow int when the total is large. I want to keep the multiply-then-divide order and its truncation behaviour, so I'll widen one operand to long, divide, and cast back to int. Dividing first, or moving to decimal, would change results for existing small invoices. After dividing by 100 the result fits in int whenever the percent is at most 100, which is probably the valid range. The overflow happens only in the intermediate product.

The second issue is the lookup. After `FirstOrDefault` finds the entry whose Price equals maxPrice, `FindIndex` searches again by `DiscountMaster.Id`. If two entries share an Id, it can return the index of a different entry from the one marked IsSelected and capped. Matching on reference identity guarantees the same object. Tests should cover a large total where the old product overflowed, confirm that 15 percent of 1999 still gives 299, and check a list with duplicate Ids.